The lobby never tells its enter/exit animation controller which machine buttons it shows. A lobby using the Panda controller can therefore fail, or animate nothing, when it opens or closes. The controller should always know the buttons currently on screen.

In Awake the lobby GUI fetches its ILobbyInOutAnimationController with GetComponent and keeps it in _inOutAnimationController, but nothing here ever calls Init on it. populateMachines builds the machine button instances and runs SetupMachineButtons. Then it moves on to requirements, lock states and competition machines. The controller is never given those buttons, so a controller that animates buttons, probably PandaSlotsLobbyInOutAnimationController, works from an unset list.

I'll call Init at two points. In Awake I pass an empty list, because an enter sequence may run before any machines are built, and an empty list is safer than none. In populateMachines I pass a fresh copy of instances right after SetupMachineButtons, so every repopulation, for example after a tab change, replaces what the controller holds. The copy means the controller does not share the caller's list. I could have the controller search its own children for buttons instead, but Init is already part of the interface, so I'll use it.

Controllers that keep no buttons can simply ignore Init. The test's instant controller can move into the main code so that lobbies without enter/exit art can use it. A test should build a Panda lobby with its real in/out controller and one machine button, open it, and assert that no engine exceptions occur.